The grid key handlers in the lookup dialogs compare the pressed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. Readers have to decode these values. Make the comparisons name the keys they mean, without changing what any dialog does.

Today GridLista_KeyPress reads e.KeyChar into an int and checks it against 8 (backspace), 13 (Enter) and 27 (Escape). Backspace trims the filter, and while pendiente is false it first empties the grid. Enter either reloads through GridLista_Cargar when pendiente is true or clicks cmd_ok when it is false. Escape clicks cmd_cancelar. The values are correct, but only trailing comments on 8 and the first 13 say what they mean, and 27 has none. The same pattern repeats across many sibling dialogs, so I will change them all together and keep them consistent.

I will compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their enum values are 8, 13 and 27, the same as the character codes, so every branch behaves as before. Named char constants would also work, but the Keys enum is already available in WinForms and reads clearly. Where code compares KeyChar itself, a (char) cast fits better. Nothing else has to change. A test should confirm that Backspace, Enter in both pendiente states, and Escape still reach the same actions.